Several accessors in the NreAPI wrapper use meaningless local names: `obj` in the three `GetPropertyValue` overloads and in the pair of methods that store and fetch the rule compound under ".ElterixRuleCompound", and `ptr`/`ptr2` in the `PhysicalMedia` getter. This makes the code harder to read and review, especially the unsafe code, where it matters which native pointer is which. Rename these locals so each name says what it holds. Behaviour, public signatures, null handling and the `GC.KeepAlive` calls must stay exactly the same.

Today the three `GetPropertyValue` overloads do the same thing. The path and name overloads take `this.Source`, bail out with an empty string if it is null, look up a child device with `Find`, and return "" again if that fails. The single-argument overload reads straight off the source. Each then reads the property into a local called `obj`, returns "" when it is null and otherwise returns `obj.ToString()`. The compound setter and getter also read `var[".ElterixRuleCompound"]` into `obj` and check whether it is a `RuleCompound` or a subclass. The `PhysicalMedia` getter copies `m_pLinkConfig` into `ptr` and the native result into `ptr2`. Nothing is wrong at runtime. The problem is that the names tell the reader nothing, and in the unsafe getter `ptr` versus `ptr2` makes it easy to pass the wrong pointer to `LinkConfig_GetPhysicalMedia` or to the `LinkPhysicalMedia` constructor.

I'll use names that describe what each local holds. The property result becomes `value`. The dictionary slot becomes `stored`, since what matters there is that it came out of storage and has not yet been type-checked. The two pointers become `linkConfig` and `physicalMedia`, matching the native types `CLinkConfig*` and `CLinkPhysicalMedia*`. I could also fold the repeated "null means empty string" logic into a helper, or use `?.ToString() ?? ""`. I'm not doing that here because it changes the code's shape. This change should be reviewable as rename-only, so it is obviously behaviour-neutral.

Some things need care. The compound setter's condition mixes `||` and `&&` without parentheses. I will keep it exactly as it is, only swapping the identifier, so the precedence does not change. I must not rename `var`, the parameter, even though it reads oddly, because it is outside this scope. In the pointer getter both `System.GC.KeepAlive(this)` calls must stay in the same places, on the early-return path and before constructing the wrapper, so the managed object stays alive while the native pointer is in use. The null checks on both pointers also stay. The key string ".ElterixRuleCompound" stays the same, since the comment says the setter and getter must match.

Nothing else should need to change, because only method-local names are touched and no public surface moves. I still want to check that no other local in these methods already uses `value` or `stored`. `value` is also the implicit setter parameter name, but these are methods and a getter, so there is no clash.

Existing tests for these accessors should pass unchanged. If there are none, the useful cases to pin down are these. `GetPropertyValue` returns "" for a missing source, a missing child, and a null property, and returns `ToString()` otherwise. Storing a compound twice keeps the first one. Fetching returns null when the slot is missing or holds a non-compound. `PhysicalMedia` returns null when either native pointer is null.